The futures trade client no longer builds against the shared message and market enums, which were consolidated into one set of names (Funds, Position, CancelList, Order, UnOrder, NotifyEntrust, Trade and so on) used by the callers. Its heartbeat, queries, order and cancel requests, and push handling must use those same names so callers waiting on a type get their replies. Starting the client also only records a start time and never opens the connection, so nothing is sent or received. It should actually start, and stale imports should go.

This client speaks a JSON protocol keyed by numeric RequestType and ResponseType. It maps each reply to a MsgType and hands it to whoever waits on that type. Today it uses old member names: UpData for the funds query that doubles as the heartbeat, UpPosition, UpEntrust, QueryDeal, QueryDeliver, SComprehensiveDeals, OrderFuturesClient, UndoFuturesClientOrder, FuturesClientStatistics, and EntrustPush and DeliverPush for the 101 and 102 pushes. The callers have moved to the consolidated MsgType. For example, the monitor now registers NotifyEntrust, Trade and CancelList, and the position refresh asks for MsgType.Position with MarketType.HK. Until this file uses the same names, the build fails, and the callers' registrations would not match what the client raises.

I plan to do a straight one-to-one rename rather than add an alias layer that translates old names to new ones. A translation table would leave two vocabularies alive, and the callers have already committed to the new one. The mapping is: UpData to Funds, UpPosition to Position, UpEntrust to CancelList, QueryDeal to RealEntrust, QueryDeliver to RealDeliver, SComprehensiveDeals to HistoryDeliver, OrderFuturesClient to Order, UndoFuturesClientOrder to UnOrder, FuturesClientStatistics to StatisticDataC, EntrustPush to NotifyEntrust and DeliverPush to Trade. The rename has to cover both the request builder's switch and the reply parser. That includes the error branch, where RequestType 7 and 8 become Order and UnOrder. Replies 8 and 9 both become UnOrder, as they do today. The heartbeat becomes a Funds query on MarketType.HK instead of MarketType.Hs. Funds still builds RequestType 2, so the wire traffic does not change.

The delicate spot is RequestType 6. Deliver queries and comprehensive deals share it, and the parser tells them apart only by comparing RequestId to the enum name as a string. After the rename that string is "HistoryDeliver". The sender probably passes the type's name as the request id, so both sides move together. I still need to confirm where that id is produced. If anything stored or hardcoded the literal old name, the reply would silently fall back to RealDeliver. The pending-order log line does a similar string check against CancelList.ToString(), and that check needs the same rename to keep logging.

Startup is the other fix. The Task.Run block sets lastStartTime, and the comment says plainly that it does not start the connection loop. I will have it call the connect routine, StartHouseTradeClient, right after recording the time. I should confirm that this routine guards against a second concurrent start, because the heartbeat and reconnect paths may also start it.

The using directives for ChineseBrokerCompliance.Contract, HRTrade, VTrade.Contract, the CommonHs/SH/SZ maps, VTrade.Event and TradeApi.Protobuf look unused, or point at namespaces that are going away. I will remove them and let the compiler confirm. The house-trade address switch elsewhere now uses TradeSource.HK and CN, and the other clients were updated the same way. Any remaining references to the old names elsewhere in the project still need a sweep.

A test should feed each ResponseType (2 through 9, 10001, 101, 102) through the parser and pin the resulting MsgType. It should check that RequestType 6 yields HistoryDeliver only when RequestId equals that name, and RealDeliver otherwise. It should check that the heartbeat emits RequestType 2 with the token. And it should check that starting the client actually reaches the connect routine, instead of only updating lastStartTime.